The library can talk to the Bolt terminal API, but it cannot reach the CardPointe gateway for inquire, auth, refund and void calls. We need CardPointe support that picks the right test or production site and credentials, so card-not-present transactions can go through the same package.

Today the constants class only knows Bolt: its production port, its sitename "bolt" and API version 3. The new CardPointe client has to choose a sitename and an Authorization header depending on CardConnectManager.UseTest. So it needs a test/prod pair for each of those, and the same constants class is the natural home next to the Bolt values. I'll add "fts-uat" and "fts" as the sitenames, plus Basic authorization strings for each site. The credential values are placeholders that deployers must replace. Keeping them as protected internal static readonly fields follows the existing Bolt style.

An override host through CardPointeBaseAddress should bypass the sitename, but the header still comes from these constants. A test should pin down that UseTest selects the matching sitename and Authorization pair, and that a trailing slash on the override is trimmed. Other files still need a look: the request types, response base class and exception type.